The GetHashCode overrides in the Ebx types use throwaway temporaries such as num2, num3, flag, seed and multiplier, which makes the FNV-style folding hard to read and review. Let them accumulate into a single hash variable, with every resulting hash value unchanged.

In this method, GetHashCode starts hash at FNV1Hash.Init. It then computes a temporary num2 that folds Dofs, SqtNames and Sqts, each step multiplying by FNV1Hash.Prime and xoring. The result is multiplied once more by Prime and xored with DofNames. The stray name hides the fact that this is the same running accumulator. I can assign back into hash and return hash ^ DofNames.GetHashCode(). I keep the expression and its order intact, because the comment says reordering changes every stored hash. I also don't split it into one statement per field, since that would not change the arithmetic and gains nothing here.

The sibling types get the same treatment: num2, num3, flag, seed, hash_offset and the multiplier const are all folded into hash. Null-field throws and the float ±0 caveat stay as they are. A test should pin the hash of a fixed instance before and after.